Several methods in DeckMode use generic local names such as `instance`, `text` and `gameObject`. They make the code harder to read, and `gameObject` shadows the inherited MonoBehaviour property of the same name. A reader can easily think the code is touching the component's own GameObject when it is really working with a freshly created message window. I want these locals renamed so that each name says what it holds: the message table, the formatted storage-interval string, and the created dialog object. Behaviour must stay exactly the same.

In the storage-wait branch, the code turns `deckScene_.StorageInterval` into a TimeSpan. It builds a string from the hours and the minutes, each followed by a localized unit from MessageTableAccessor, and formats that string into "DECK_MSG_STORAGEWAIT_ATTENTION_START". The accessor sits in a local named `instance` and the string in one named `text`. Two other methods call `WindowController.createMessageWindow` and store the result in `gameObject`. One sets `YesButtonCallback` and `NoButtonCallback` on it, the other sets `OkButtonCallback`. Because DeckMode derives from MonoBehaviour, that local hides `Component.gameObject`, so inside those methods the name no longer means the DeckMode's own object. This shadowing is the real readability hazard. The other two names are just vague.

I'm choosing plain renames: `msgTable`, `intervalText` and `windowObject`. Using `this.gameObject` to tell the two apart would leave the confusion in place. Reworking the string building with a StringBuilder or an interpolated format would change more than the task needs, and it could change how the output is formatted. The callbacks are anonymous delegates that capture `callback`, `base` and `this`, not the renamed locals. Renaming therefore has no effect on closures. I also check that none of the new names collides with a field or another local in the same method. `windowObject`, `msgTable` and `intervalText` look unused in these scopes, but I'll confirm that across the class.

Edge cases stay as they are. If the interval is under a minute, or only whole days, the string stays empty. The comment above the code says days and seconds are dropped, and that still holds. The 0.3f wait before the Yes callback runs, and the reset of `LauncherManager.Instance.Launcher.OnSub` on No, are untouched. The `Debug.Log` of the error in the second window method still runs as before. The `gameObject` local appears to be declared separately in each of the two window methods, so each one needs its own rename. Every use of it inside each method has to change with it, or the compiler will silently fall back to the inherited `gameObject` property and attach `GetComponent<MessageWindow>()` to the wrong object.

That last risk is what a test should pin down. After the change, the Yes/No and OK callbacks must still be assigned on the MessageWindow returned by `createMessageWindow`, not on DeckMode's own object. The storage attention message should also be checked for a few intervals, such as 5400 seconds and intervals under one hour, to make sure the formatted text is unchanged.